Today a test can pass even though a game script threw during the run. Only a test that reads the console notices, and no other test checks at all. I want every test to fail when any script throws during it, so that hidden script errors cannot slip through.

Right now GameTest resets the Engine, clears PlayerPrefs and registers the levels in its constructor. Nothing checks afterwards whether scripts threw. The PowerupsButton test catches a missing level only by redirecting Console.Out and searching for "level 3 is not registered". Other failures that happen inside frames go unnoticed. The engine collects these errors and exposes them through Engine.getErrors(). xUnit builds a new instance for every test and calls Dispose after the test, so I will make GameTest implement IDisposable and assert that the list is empty there. Then every subclass gets the check without changes to its own code, and I won't need a per-test helper that someone could forget to call.

With this check in place, tests that used to tolerate errors need a second look. The splash test ends by loading level 1, and the powerups test asks for level 3. Those levels must now be registered in Levels, or they will register as errors. So those tests should assert on Engine.getLoadedLevel() instead of on empty drawings or console output. The new game-level tests then run under the same guard.